The UI controls library, including the data grid, fails to load or run under Mono's Windows Forms. The cause is that it calls DPI members that only .NET Framework 4.7+ provides, such as Control.DeviceDpi. The controls should work on both runtimes. Where the runtime has no DPI information, they should fall back to 96 DPI instead of crashing.

The data grid works out its scale factor from four sources, in order. First it uses the AvaForm's CurrentScaleFactor. If that is not available, it uses the control's own DeviceDpi when the handle exists. After that it tries the parent form's DeviceDpi, and last it falls back to AvaLayout.SystemDpiScale. The DPI-change check near the custom-format initialization also reads DeviceDpi directly to compare against _lastDpiScale. Mono's Control has no DeviceDpi, so binding to the property fails, and the check-box column, renderer, split container, tree view, diagnostics and AvaLayout all share the same problem.

I don't want conditional builds. Instead I'm routing every access through a reflection-based extension, GetDeviceDpi. It looks up the property once and returns 96 when the property is missing. That keeps a single binary and needs only small call-site edits, so the grid's fallback order stays the same. On Mono, a handle-created control now reports 96 DPI, which means scale 1.0. AvaLayout also swaps MathF for Math.Round, probably because MathF isn't available on that runtime either. A test should pin down that GetDeviceDpi equals DeviceDpi where the property exists. On Mono, the grid's scale should come out as 1.0.